The unprinted-sale scan reports every sale since the anchor that has no print job, including sales that were never finalised, such as ones still open or abandoned. Only finalised sales should be flagged as unprinted, because the others should not trigger reprint warnings or be counted toward the page limit.

Today the query in UnprintedSaleScan selects from sale every row with occurred_at_utc at or after the anchor and no matching print_job row. It orders by occurrence time and is bounded by ?2, one row past Limit, so the caller can tell the page is truncated. Nothing looks at the sale's status, so non-finalised sales come back too. They can also fill the page and push real unprinted sales past the bound. The simplest fix is to filter in the SQL with status = 0, which is the finalised value. Filtering afterwards in code would break the truncation signal, because the LIMIT would already have counted the unwanted rows.

I should check that 0 really means finalised in the sale schema. The status column is probably covered by an index together with occurred_at_utc. I also need to update the comment. A test should seed a mix of finalised and non-finalised sales with no print job and confirm that only the finalised ones appear. It should also confirm that truncation is judged on finalised rows only.